Two parameter names in our shared helper code are misleading. The coroutine starter's argument is misspelled "routune", and the extension method that converts `_EffectPartTypeEx` names its parameter after the accumulate type. Readers and IntelliSense users get confused. The names should match what they hold.

`CoroutineUtil.Start` takes an `IEnumerator` named `routune` and passes it to `_instance.StartCoroutine`. The name is a typo. In `EnumExtension`, the `GetValue` overload that extends `_EffectPartTypeEx` names its parameter `_EffectAccumulateTypeEx` and casts it to `_EffectPartType`. That looks like it was copied from the accumulate overload just below. It compiles and behaves correctly, but it reads as if the wrong value is being cast. I'm only renaming each parameter and its use inside the method body: `routine` in `Start`, and `_EffectPartTypeEx` for the part-type overload. The accumulate overload already uses the right name, so I leave it alone.

The one edge case is a caller that passes arguments by name, such as `Start(routune: ...)`. That caller would stop compiling, so I need to check for named-argument calls. Positional callers and extension-method calls are unaffected. Behavior doesn't change, so there's no new test to write. A build will confirm the renames.